The Jemboree menu setup code is hard to read because its local variables have unclear names. The eight title-logo letter images, their sparkle emitters and the shared sparkle effect list have abbreviated names that say nothing about which letter each one is. The loaded saved-game data and the high-score display object have similarly opaque names. Anyone touching the title animation or the load loop has to decode them first. The wanted outcome is descriptive local names throughout, with the title, saved-game loading and high-score screen behaving exactly as they do now.

The title-logo block builds eight AnimatedImage instances from "Images\\Jemboree\\logoSheet", each showing one frame of a 3×2 sheet. Each gets an AccelerationPingPong effect with a slightly different speed, from -3.0F up to -3.7F. Each also gets a ParticleEmitter of "Images\\Jemboree\\sparkle" mounted on it through ObjectMount. All eight emitters share one List<ImageEffect>. After that, every logo's sprite is animated and each of its effects is processed eleven times (a from 0 through 10). The locals are named logotb, logoj, logoe1t, logommt, logomaa, logome, logorr and logoyy, and the emitters are slettb and so on. The meaning of these names is unclear, and they don't line up with the frames. For example, logoj shows frame 1 and logorr shows frame 1 again.

Reading the frame indices in x order (0, 1, 2, 3, 4, 5, 1, 1) against the game's name, the letters are J, E, M, B, O, R, E, E. So I'll name the images logoJ, logoE, logoM, logoB, logoO, logoR, logoE2 and logoE3, and the emitters sparklesJ through sparklesE3 to match. Frame 1 is reused three times, so numbered suffixes are the clearest way to tell the three E's apart without inventing meaning. The shared effect list, sillyPartclc, becomes sparkleEffects, since it holds the rotation and mounted-alpha effects applied to every sparkle. I'll leave the "please don't try to figure this out" comments alone. Rewording them is a separate call from renaming.

Further down, the load loop keeps calling data.LoadJemboreeGame() until it gets a non-null result. It rethrows once loadAttempts reaches 100. The result is stored in gDataInter and passed to JemboreeController. I'll rename it savedGame, because that is what it holds. The retry count, the catch that resets the value to null, and the rethrow all stay exactly as they are. The HighScoreScreenScoreDisplay local, displray, becomes highScoreDisplay. Its constructor arguments don't change.

I'm doing plain renames rather than folding the eight near-identical letter blocks into a loop over a table of frames, x offsets and speeds. The loop would be tidier, but it is a structural change. It would be easy to get an offset or speed wrong, which would visibly shift the title animation. Keeping this purely about names means every constructor argument, effect parameter and mount stays identical, so the change is easy to review line by line. A loop can come later as its own change.

The main risk is collisions and missed references. The logo locals live inside their own brace block, so their new names can't clash outside it. I still need to check that savedGame, highScoreDisplay and sparkleEffects aren't already used as locals elsewhere in the same method, and that no later code refers to the old names. The compiler will catch a leftover old name, and it will also reject a rename that accidentally shadows or reuses another local. Other files in the project get the same kind of rename treatment, and each needs its own check. That includes the cursor, game-over display and dialogue setup code.

None of this should change runtime behaviour, so the main check is that the project builds cleanly. A useful check would confirm the title still shows the same eight letters at the same positions, with staggered bobbing and sparkles attached to each. It would also confirm that the saved game still loads into the controller and the high-score screen still appears. If there is a smoke test that constructs this scene, it should still pass unchanged.